Lua scripts that build and drive a UICollection through its glue cannot do several things they need. They cannot create a collection with a content view, a gesture kind (passed as a number), a gesture priority and the recycle and reversed options in one call. They cannot pass a completion callback to PerformUpdates. They cannot scroll by an "animated" flag instead of a duration. They cannot give the collection its sections as a list of providers. The glue's constructor and method bindings depend on these entry points, so without them scripts cannot set up or drive a collection.

Today UICollection has one constructor path that takes a scroll view and puts its View into the hierarchy. PerformUpdates takes only the updates action. ScrollToBeginning comes in a no-argument form and a form that takes a Single duration, and both hand off to _scrollView. InitializeSections() binds, in order, the sections in the content that the collection does not yet hold. The glue on the scripting side wants more than this. Its constructor callbacks pass (scrollView, content, gestureType, gesturePriority) or that list plus recycleOnHide and reversed. A script also calls InitializeSections with a table of providers and PerformUpdates with two functions. None of these signatures exists on the class.

For the constructor, I chain to the existing this(scrollView) so the scroll view setup lives in one place. Then I add the content to contentContainer, skipping it when it is null, and store the gesture kind in a readonly field. The collection exposes gesture priority only as a boolean, so I set GesturePriority from gesturePriority != 0, treating any non-zero member as having priority. recycleOnHide and reversed default to false and go through the existing RecycleOnHide and IsReversed setters rather than the backing fields, so any side effects of those setters still run. The gesture kind needs a nested enum, UICollection.GestureContentType, because the glue reads slot 4 with L.To of that type. Scripts pass it as a plain number, so it has no named members yet.

The other additions are thin forwards over what exists. PerformUpdates(updates, completion) calls the existing PerformUpdates and then invokes the completion with ?., so a null completion is fine. The boolean ScrollToBeginning maps true to a fixed animation duration and false to 0, then reuses the duration overload. I keep the duration as one private constant so ScrollToEnd(bool) uses the same value. ScrollToEnd calls _scrollView.ScrollToEnd with a duration, which I should confirm IScrollView offers. The ScrollToBeginning overload with a callback invokes the callback right after starting the scroll. Whether it should wait for the animation to finish is worth a look before callers rely on the timing.

InitializeSections(UICollectionProvider[]) creates a new UICollectionSection(this, provider) for each provider, in order. I still need to check that this section constructor attaches and binds the section to the collection, and that Context then reflects the provider, because the script test expects exactly that.

Other code moves with this. The glue switches to Highrise.GesturePriority instead of UIRootView.GesturePriority, to the PascalCase GesturePriority and IsPerformingUpdates members, to LuaInterop.lua_gettop, and to L.Push for userdata. A small LuaDelegate helper turns a script function on the stack into an Action, or null when the slot holds no function. That is what lets the completion argument arrive as a delegate. The generated partial glue for UICollection also has to register these overloads. It dispatches only on argument count, so the constructor's five-argument and seven-argument forms must keep distinct counts.

The test should pin down the following from a Lua chunk: InitializeSections with a one-provider table leaves that provider as the collection's Context, and Rebuild works afterwards. Setting recycleOnHide through the glue makes RecycleOnHide true, and isReversed and isPerformingUpdates read false. The PerformUpdates completion runs, which the chunk records in a global. Calling Rebuild with two extra numbers fails with the overload-mismatch message naming UICollection, number, number.